The controllers reach their access-check attribute through the data-model library (as Model.GlobalFilter), so a web request filter sits inside what should be a plain entity library. The check should belong to the web application itself, where it can later grow role-and-menu based permissions. Every action should keep its current filtering, including the "menu" variant on the Index pages.

Right now this query controller, like the class, subject, question-bank, teacher and registration controllers, marks its actions with Model.GlobalFilter. The Index action passes "menu" and the Export, ShowUser, ExportAnswer and ShowDet actions use the bare form. Elsewhere the attribute sits next to HttpPost. Because the filter lives in the Model namespace, the model library has to know about MVC filters and request state. That is the wrong direction, and it gets worse once roles and menus need checking. I'm also adding a RoleMenuInfo model, which points that way.

I'll move the filter class into the web project and refer to it by the short name GlobalFilter in every controller. I won't leave a forwarding copy in Model, because two classes with the same name would make the short name ambiguous. Each affected controller needs the same edit. I'll leave actions that carry no filter today, such as the list-data endpoints, untouched. I still need to check that the new namespace is visible from UI.Controllers. A test should pin down that every previously filtered action is still filtered and that the "menu" argument is still honoured.